On the multi-payer report forms generated from the 実績フォロー screen, column 110 of every detail row is filled from the wrong column of DataGridView2. Today it copies grid column 8, so the printed form shows the wrong field in that position on every page. Column 110 should carry the grid's column 10 value instead. A missing value should still leave the cell blank. The fix needs to cover every affected form, including 様式第十 (3 payers) on all three of its page blocks, so that the printed certificates are correct.

In this module, each of the three page-building loops ends by writing column 110 of the detail row. The rows start at 23, 81 and 139, and each repeated page is offset by 58. The write is an IIf over IsDBNull that reads DataGridView2.Rows(n).Cells(8). The grid's column 8 is probably no longer the field that belongs in column 110, and the form should receive column 10. So this is only an index mismatch. The row and column arithmetic and the DBNull handling are already right.

The simplest correct fix is to read Cells(10) in all three places: the ba, m and ct loops. The comment above the first write names the cell, so it has to change too. I'm keeping the IIf/IsDBNull pattern as it is rather than adding a shared helper. Every sibling form module uses the same inline expression. I'm applying the same index change to those siblings (様式第八, 第五, 第三, 第二の二, 証明書4, 6 and 18), so the forms stay consistent and the change is easy to review. The 第八 module reaches the same grid without the My.Forms qualifier, and 証明書4 goes through My.Forms; I'm leaving both as they are. I still need to check the other modules that fill column 110 from the same grid, such as single-payer variants, because they probably need the same index change.

Edge cases: a DBNull in column 10 must still produce an empty string, because Excel cannot take DBNull. A grid whose column count is below 11 would now throw, so it's worth checking how the grid's columns are defined. A test should fill DataGridView2 with distinct values in columns 8 and 10 and check that column 110 on every page block holds the column 10 value. It should also check that a DBNull in column 10 leaves the cell blank.